Three table problems need fixing. When a table is loaded from its serialized form, the per-column value formats are dropped, so reloaded tables lose their formatting. The grand total row is computed over the wrong set of rows. Comparing two tables breaks when either table has no footer row or no totals column. Formats should survive a reload, totals should cover only real data rows, and comparisons of tables without totals should work.

The deserialization routine reads ColumnAlignments, ColumnHeaders, ColumnNumberFormats, ColumnSpans, ColumnWidths and ColumnTotalFunctions from the element, but never reads ColumnFormats. So anything stored under "ColumnFormats" is lost on a round trip. I'll read it with GetElementDictionary<ValueFormat> next to the number formats. I still need to check that the writing side serializes it under that same name. In SetGrandTotalRow, the default count and the summing loop both run over DataRows. That collection probably includes non-data rows such as the footer, and the loop only guards against footerRow explicitly. Switching both to ProperDataRows makes the default count and the rows taken agree with the rows that are actually summed. I'll keep the footer check as a harmless safeguard.

In the difference routine, the footer block is unconditional. It dereferences TotalsColumn.ColumnName and reads FooterRow.Get on both tables, so it throws when a table has no totals column or no footer. I'll run the block only when both FooterRow and other.FooterRow are non-null. I'll also pass TotalsColumn?.ColumnName, assuming AddFooterRow accepts a null name, which I should confirm. Tests should cover a serialize/deserialize round trip keeping ColumnFormats, grand totals excluding non-data rows, and diffing tables where one or both lack a footer or a totals column.